The view models ask several different places whether the user is authenticated for DELTA, Insight or Internet, such as MyAccount, Settings, App and the account service. Each one risks a stale or inconsistent answer. Lock state, banners and the navigation taken when a user taps should all read one authentication state, so that every screen agrees after a login or logout.

In this smart-plug style view model, the lock state is computed as !MyAccount.IsAuthenticatedForInsight || !isOnline. The tap command picks between the product purchase screen (ProductId 1001) and the Account tab by checking MyAccount.IsAuthenticatedForDELTA. Sibling view models read the same flags from Settings, App, a field named ka, or _accountService. That is the root problem: there are several sources of truth for one piece of state. I want every view model to go through a single injected authentication service, _authenticationService. The new ProductService already builds its product list from that interface.

Here the change only swaps which object is asked. The condition logic stays exactly as it is, including the isOnline term and the IsVisible = IsEnabled rule. The constructor probably needs to receive and store the service, and the DI registration needs a check. A test should mock the service and assert that IsLocked is true when Insight authentication is missing or the device is offline. A second test should check that the command routes to ProductViewModel only when the user is DELTA-authenticated.